Some local variable and parameter names in this code break the project's naming convention, and this makes the code harder to read. One is a misspelled `doman`. Another is a vague `objArrylst` for what is really a list of mailbox names. The ExportView constructors have a parameter prefixed `m_`, which looks like a member field. These names should follow the project's prefix scheme so the code reads consistently. Behaviour must not change.

The loop that fills `dgViewForPSTColl` copies the keys of `m_hshMailboxes` into an ArrayList named `objArrylst`, then indexes it to set the first cell of each row. The name gives the wrong type prefix and says nothing about what it holds. The project uses `arl` for ArrayLists, as in `m_arlListMailboxesServer`, so `arlMailboxNames` fits and says it holds mailbox keys. In the user lookup, the DirectoryEntry handed to the DirectorySearcher is called `doman`, a typo for domain. Renaming it `objDomain` matches the `obj` prefix used elsewhere. I'm leaving `searcher` alone to keep the scope small. Both variables are local, so every use sits in the same block and can be renamed together without touching anything outside it.

The same cleanup goes through the ExportView constructors. Their `Frmain` parameter is named `m_objFrmMain`, which reads like a field and could hide one. I'm renaming it `p_objFrmMain` to match `p_blIsPublicStore`, and updating the `ExportClicked` subscriptions that use it. `aklKey` becomes `arlKeys` in the same spirit. These are pure renames. Nothing needs a new test, but the build should compile cleanly and the mailbox grid and AD lookup should behave as before.